Many fields and handlers on the main form have names that say the wrong thing. The assembly version string sits in ConfigPath, the OpenGL version string in LogFilePath, and the formatted build date in HostAddress. The vector colour channels are stored in SmoothingX/Y/Z. The "animation running" state is called AskOnOutOfRange, and the playback state is called IsMirrored. Three one-shot suppression flags are named isConnected, isSending and isLogging. Anyone reading or changing this form is misled. I want every name to describe what the member actually holds or does, with no change in behaviour.

Every use of these members tells a different story from its name. The constructor fills ConfigPath from the executing assembly's version, passes it to ParseDateStamp, and puts the formatted date in HostAddress. LogFilePath receives GlView.Buffer.GetVersionString(). The options dialog writes the colour channels, scaled to 0..1, into SmoothingX, SmoothingY and SmoothingZ. It also writes its checkbox into InvertAxis, which decides whether the vector is plotted. AskOnOutOfRange is tested before calling Stop(), and ResetValueLabels bails out on it, so it really means an animation is running. IsMirrored gates PlaybackWorker cancellation and the data-file reload, so it means playback is on.

The private flags are the worst case. isConnected, isSending and isLogging have nothing to do with networking or logging. They are one-shot guards that UpdateAngleFromInput and UpdateScaledBars check and then clear. Their job is to skip reparsing when an angle was set by a slider, when a quaternion was set by a slider, or when an angle came from the model. There is also a public IsConnected that differs from the private isConnected only by case. Its doc comment exists only to warn that they are separate flags. Once the private one has a real name, that warning has nothing to point at, and I drop it. filterGain is just the parsed component in UpdateQuaternionComponent. That method updates eulerBuffer and normalises it as a vector, so it is better named UpdateVectorComponent.

I am choosing a pure rename, not restructuring. For example, I could fold the three guard flags into one enum, or group the colour into a single Color field. Both would change control flow I haven't reasoned about, and the guards are deliberately re-armed before each of several writes. Renaming keeps the behaviour identical and makes later changes easier to review. The new names follow the usage: VersionText, GlVersion, BuildDateText, VectorRed/Green/Blue, PlotVector, IsAnimating, IsPlaybackOn, angleSetBySlider, quatSetBySlider, angleSetFromModel and enteredComponent. The network-side names change too: IsLiveOn, IsListenerStarted, IsLogOn and LogFolder. PacketCount, TimeOffset/TimeScale and RemotePort are probably the playback line count, the first and last timestamps, and a server timeout. I should confirm each against its readers before settling on LineCount, FirstTime/LastTime and ServerTimeout.

Two comments must keep their meaning. The remark that each initializer binds only to its own declarator still applies, now to VectorBlue. The note that the uint counter wraps in an unchecked context still applies to the renamed counter.

Many of these fields are public, so every reader across the partial class and other files must be updated. That includes the settings dialog, the playback and live code, and the constructor. The link-label handlers are becoming OnStopAnimationClicked and OpenPlaybackSettings, so their designer wiring has to follow. I also need to check whether settings persistence or anything reflective relies on field names. If so, a rename would silently break loading.

There is no new logic to test. A build proves every reference was updated. A quick check should confirm the behaviour is unchanged. Dragging a slider must still skip exactly one reparse. The options dialog must still set the vector colour channels and the plot toggle. A failed data load must still turn playback off before SetBusyState, and closing the form during playback must still cancel the worker.